The Shelf Tool editor window has accumulated small code-quality problems: a misspelled icon field, a condition that tests the same thing twice, an unused terrain variable, a misleadingly named sprite object, and a cast-based component lookup. Tidy these up without changing what any shelf button creates.

In Deos_Shelf_Tool, `Partciles_icon` is misspelled. The material-apply branch checks `selected.Length!=0 && selected.Length!=0`, which is the same test twice. `MyTerrain` holds the result of `Terrain.CreateTerrainGameObject` but is never used. The sprite button names its object `MyCube`. The 3D Text button casts `GetComponent(typeof(TextMesh))` when the generic form does the same job. I'll rename the field and its uses, drop the duplicate check, drop the unused local, rename `MyCube` to `MyObj` as the particle button already does, and switch to `GetComponent<TextMesh>()`. None of this should change behaviour.

EditorToolTests is my guard that behaviour holds. Its primitive and camera checks use the `Type` overload of `GetComponent`. I'm moving them to the name-based lookup with `collider.Name` and `t.Name`, probably so the tests don't use the Type-based lookup style I'm removing from the tool. The catch is that a name lookup matches only the simple type name, so I need to confirm that Camera, FlareLayer, GUILayer, AudioListener and the collider types each resolve to exactly one component. The tests should still pin down names, the presence of MeshRenderer, the camera's four components, and the particle system's 270° X rotation.